The GUI controls refer to the SDK type library's observer and access-type enums under several inconsistent member names (SDKSATTR_OBS_VALUE/VALIDITY, OBS_CHANGEVALUE/VALID, enumComponentValueChanged, enumReadAccess, enumSAT_READ and others). The type library now exposes one naming scheme, so these references need to match it for the controls to build against the library. Value and validity handling in each control should stay as it is.

This control registers a CWSingleObserver for its SDK variable with two observer kinds, value and validity, and dispatches on them in a switch. The value branch converts newValue with Convert.ToInt32 and compares it to m_Value. The validity branch casts to bool and recomputes the colour from m_FixColor and m_Value. It spells those kinds SDKSATTR_OBS_VALUE and SDKSATTR_OBS_VALIDITY. Other controls use yet other spellings for the same members, which probably reflects different versions of the interop enum. I'm aligning everything on SDKSTDATTROBSERVER_VALUE and SDKSTDATTROBSERVER_STATE, which is the naming the type library now uses. STATE replaces the old validity member, and the handler still reads it as a bool.

I'm not adding aliases or a local mapping layer. A plain rename keeps the switch cases and the registration in step, and the compiler catches any reference I miss. The conversion and redraw logic in this file stays the same. Designer files that set AccessType also need the SDKACCESSTYPE_READ name, and I still need to look at the remaining controls. A test should check that a value update and a state update each still reach the right branch after registration.